Application services derived from this base class have no convenient way to copy a DTO's values onto an entity. Each one has to reach for the replicator itself. Services should get a simple inherited helper that copies the values, producing a clone with its own identity by default, or an in-place update when cloning is not wanted.

The base class already offers protected helpers for DTO/entity work, such as GetEntityFromDto<T>(int id), which returns the stored entity or null. Copying property values is the one common step not exposed this way. The logic lives in DtoEntityPropertyReplicator, so derived services probably call it directly, which is inconsistent with the other helpers. I'll add a thin generic protected method that forwards target, source and a cloning flag to DtoEntityPropertyReplicator.CopyPropertyValuesFromDto and returns its result. I won't reimplement the copy here; one place for the rules is better. cloning defaults to true to match the replicator's meaning: the Id is not copied, so the result has its own identity. Passing false is for updating an existing entity.

The return type is TTarget, so callers can chain. Call sites that use the replicator directly could be moved to the helper; I still need to look for them. A test should check two things. With the default flag the target keeps its own Id. With cloning false the Id is copied as the replicator defines.